The Oracle helper misreports its own failures. AddTableField, DeleteTableField and AlterColumnTypeInfo report success even when the database rejects the statement. AlterColumnTypeInfo throws when no extra attributes are given. Column lookups by table name fail when the name is schema-qualified, as in SCOTT.FS_ITEMS. One error path records an empty exception, so the cause is lost. Importing a file leaves the file handle open, and leaves the connection open on failure. Callers need accurate results and diagnosable errors, with the same behaviour as the SQL Server and Access helpers.

Today the Oracle helper's schema-changing methods build an ALTER TABLE statement, call ExecuteNonQuery, ignore what it returns, and then set the result to true. Apart from DeleteTableField's table-exists and column-count checks, only an exception reaching the catch block makes them return false. ExecuteNonQuery already returns a bool, and as I understand it, it signals failure that way rather than by throwing. So a rejected statement, such as adding a column that already exists or dropping or altering a column that isn't there, still reads as success. The fix is to use ExecuteNonQuery's return value directly as bResult in AddTableField, DeleteTableField and AlterColumnTypeInfo. I'm making the same change in the SQL Server and Access helpers so the three backends agree.

AlterColumnTypeInfo calls ToUpper on fsTableField.strOthers without checking for null. A caller that passes null for the extra attributes gets a NullReferenceException. The catch block swallows it, so the call returns false even though the ALTER could have run. I'm adding a null check in front of the PRIMARY test so that null simply contributes nothing. AddTableField still appends strOthers directly; string concatenation with null yields an empty string in C#, so that path is fine.

Schema-qualified names break the column lookups. IsExistsColumn's query against ALL_TAB_COLS compares TABLE_NAME to the whole string, so "SCOTT.FS_ITEMS" never matches. DeleteTableField counts columns through USER_TAB_COLUMNS with the whole name as well. I'm stripping everything up to the last dot before comparing, and moving the count to ALL_TAB_COLS so both lookups read the same catalog view. The ALTER statements keep the name exactly as the caller gave it, because Oracle accepts an owner prefix there. Filtering only on TABLE_NAME without OWNER is a pre-existing looseness I'm not trying to fix here. Quote escaping stays as it is.

One catch block records new System.Exception() instead of the real error. I'm capturing the exception and passing it to HandleError.AddErrorMsg, and doing the same in the other helpers. In the file import method the FileStream is closed explicitly, but only on the success path, so an exception during the read leaks the handle. I'm switching it to a using declaration and opening it with FileAccess.Read so a read-only file can still be imported. The later catch in that method leaves the connection open, so it should also call CloseConnection. Whether that double-closes cleanly when the connection is already closed still needs a check.

The tests should pin several behaviours down. AddTableField on an existing column returns false. DeleteTableField and AlterColumnTypeInfo on a missing column return false. AlterColumnTypeInfo with a null strOthers succeeds. On Oracle, IsExistsColumn and DeleteTableField accept "SCOTT.FS_ITEMS" when the connection user is scott. The happy paths should keep returning true across every backend.